Two names in the sculpture inspiration code misdescribe what they hold. The method picked by inspiration case 5 is called `compplant`, but it has nothing to do with plants: it overwrites the sculpture's CompPowerTrader output with its current beauty. In `slumber` and `Swift_working`, a local called `radius` actually holds a room-space ceiling (29, 70 or 9999), and a comment has to warn readers that it is not a radius. Rename both so each name says what it does, with gameplay behaviour left exactly as it is.

At present the inspiration switch assigns `inspire_action = compplant` for case 5, and `compplant` sets the sculpture's CompPowerTrader output from its beauty. Nothing about plants is involved, so the name sends anyone reading the switch to the wrong idea. In `slumber` and `Swift_working`, `radius` is set to 29, 70 or 9999 depending on whether the defName contains "Small", "Large" or "Grand". It is then compared with the room's `RoomStatDefOf.Space` stat using a strict `area < radius`. That is an area limit, not a distance, and the comment in `slumber` exists only to make up for the wrong name.

I'm renaming the method to `power_output`, matching the snake_case style of `Swift_working`, and the local to `spaceLimit`. I could have kept the names and added more comments, but the existing comment shows that approach has already been tried and the name still misleads. A local rename is also cheaper than pulling the 29/70/9999 lookup into a shared helper. That helper would tidy up the duplication between the two methods, but it would widen a naming fix into a structural one. I'll keep the comment in `slumber` and trim it, since it still explains why Grand uses 9999.

The method is reached through a delegate assignment in the switch, so that assignment has to change together with the declaration. Other references to `compplant` elsewhere in the project, such as strings or reflection lookups, still need a search before I'm confident the rename is complete. The local rename touches only the two method bodies. The comparison stays strict and the values stay 29, 70 and 9999, so a Small sculpture still works only when space is under 29.

Any test should pin down that nothing observable changes. Inspiration case 5 should still set power output equal to beauty. A Small sculpture should still apply its effect at space 28 and not at space 29. A Large sculpture's cutoff should still be 70, and Grand should apply effectively everywhere.